Several `TIntVector` methods that take another vector (`Add`, `Subtract`, `Clone`, the ranged copy and the two integer-result methods) guard against a null argument with casts to `object`. This hides what the checks mean and is inconsistent with how the type is meant to be compared. The checks should read as ordinary null checks. A null argument must still be a quiet no-op, or give a result of 0, exactly as today.

Today each of these guards casts the argument to `object` before testing it against null. That forces a reference comparison and bypasses any `==`/`!=` operator defined on `TIntVector`. The cast was probably there to avoid a user-defined operator that could not cope with a null operand. If `TIntVector` is changing so that its comparison no longer gets in the way, the casts are just noise. I could switch to `ReferenceEquals` or `is null`, but a plain `!= null` matches the existing `FVec != null` half of the same conditions and keeps the style uniform. The one thing I have to confirm in the type itself is that no overload of `!=` remains that would recurse, throw, or compare contents when given null. If one does, these checks would silently change meaning.

Behaviour must stay the same. When `OtherVec` or `VecSource` is null, `Add`, `Subtract`, `Clone` and the ranged copy do nothing. The two methods that compute an `int` return their initial `Result` of 0. The size-mismatch branch and `Clone`'s resize, which throws above 2000, are untouched. Tests should pin down that each of these methods accepts null without throwing, leaves the target unchanged, and returns 0 where it returns a value.